When a block fails its checksum, the receiver rescans the buffered bytes for a later frame start. If a candidate start found during that rescan also fails, the real frame behind it can be missed and its data lost. Resync should still find the next valid frame.

After a failed block, the recovery code saves iData in iCount and resets iData to 0. It restarts the checksum, then feeds Buffer[i] from index 1 back through AppendByteImpl. The trouble is that AppendByteImpl refills the same Buffer from its start. The read index stays ahead of the write index, so the first pass reads intact bytes. But when a replayed candidate also fails, the state is cleared and the start moves one byte further. Rereading from that later start then hits positions the failed replay has already overwritten, so the original bytes are gone. The fix is to snapshot Buffer[0..iCount) into a stackalloc'd span before clearing iData and to replay from that copy. This keeps AppendByteImpl and the retry logic as they are. The stack size equals iCount, which is bounded by Buffer's length; I should check that this stays modest.

The test should force a nested failure. It sends a fake header claiming 40 bytes that fails its CRC. Inside it, a second header claims 18 bytes and also fails. The genuine frame starts 2 bytes after that second header and must still be decoded, so the sample count reaches 4. The test helper's FindChannel probably also needs to tolerate blocks that are still being filled while the configuration loads.